The composite activity panel code is harder to read than it should be. A method is misspelled "Pading", so readers searching for "Paging" miss it. In the reward summary, a variable called `isGained` actually holds a count of claimable rewards, and one called `count2` holds the finished count; a comment exists only to warn about this. The `SendTouch` calls also cast the activity type to the type it already has. I want these names and calls to say what they mean, with no change in behaviour, so future edits to this panel are less error-prone.

This is a readability pass over the composite activity panel, and the rule I am holding myself to is that nothing observable changes. The same touch events go out with the same ids, the same rewards are counted, and the same text and fill amounts reach the UI. Every edit should be a rename, a cast removal or a comment correction.

The worst name is in the reward summary. `isGained` is computed as `mActivity.Count - mActivity.GainedCount`. That is an integer count: five finished and three claimed gives two. The name reads like a boolean, which is why the comment above it has to begin with "Despite the name". I will call it `claimableCount`, and the comment can then just say what the value is. `count2` is plain `mActivity.Count`, the finished count. It feeds the yellow numerator in `mRewardProgress` and the numerator of `mRewardProgressimg.fillAmount`, so `finishedCount` fits. Renaming locals cannot change any arithmetic. The `>0` check on `mGained.IsValid` and the assignment to `mRewardNum.text` stay exactly as they are. The existing note that a zero `MaxCount` is the divisor still applies word for word. It describes current behaviour this pass does not touch, and it deserves its own look separately rather than being mixed into a rename.

In the gundam fragment branch, `number` holds the result of `FragmentId2GundamId` and is then passed to `GetGundamPrefab`. Calling it `gundamId` makes that lookup read correctly. The `(int)` cast at the call site stays, because the prefab lookup takes an int.

The method `OnToggledPading` is a misspelling of "Paging", and its parameter is a `CompositeActivityPaging`. It has no access modifier, so it is private to this class. The references to update are the `group.OnClick` lambda inside the group-building loop and the `mToggles` click handler that looks a paging up by button name. I'll still search the project for the old spelling in case something refers to it by string, although for a private method that seems unlikely.

The three `SendTouch` calls wrap `ActivityType.CompositeActivity` in `(ActivityType)`. If that member is already an `ActivityType` enum value, the cast does nothing and only makes readers wonder whether a conversion is hiding there. I'll drop it at all three sites: the whole-activity touch with day 0, the per-day touch, and the per-paging touch. One caution is that `ActivityType` could also resolve to a member name in this class's scope, and if so the explicit cast might matter. Before trusting the removal, I'll confirm the expression binds to the enum member, and the compiler will reject the call if the argument's type is wrong. `MakeId` and the remaining arguments stay untouched.

No test is likely to exist for this panel. The check that matters is that the project compiles, which covers every renamed call site and the cast removal. After that, a manual pass should open the activity, switch days and pagings, and confirm that the touches still fire. It should also confirm that the claim button enables only when the claimable count is above zero, and that the progress text and fill match the finished count over `MaxCount`. If there is a way to inspect the arguments passed to `SendTouch`, comparing them before and after would pin down that the ids are unchanged.